When a grouped collection comes from the server with its MultimediaDocument field filled in, GroupedCollectionObject.MultimediaDocument still returns null unless something has called the setter. A group that names a document should report that document's reference, so views and navigation can reach the group's document without extra local bookkeeping.

Today the MultimediaDocument getter on the grouped collection model uses the server field only as a gate. If this["MultimediaDocument"].Value is null it returns null. Otherwise it returns the private _multimediaDocument backing field, which only the setter fills. For an object built purely from server data, the field holds an object and the getter still answers null. The comment in the getter admits this. The fix is to keep the setter's value when there is one. If there is none, I read the field value as an IObjectModel and return its ObjectId. An empty field still yields null.

I am not replacing the backing field with the server value outright. A value stored locally should still win, and I don't want to change how the setter behaves. The "as" cast protects against a field that holds something other than an object model. In that case the getter falls back to null, not an exception. The test builds a group with ExchangeObjectCreator, links it through field:MultimediaDocument to a MULTIMED_MULTMDOC key "MD1", and wraps the result in GroupedCollectionObject. It asserts that the property equals that HiXObjectReference. For that equality to hold, HiXObjectReference probably needs value equality, and I should confirm that.